The bathroom minigame (the faucet, the water, the kitten, and the sponge and towel buttons) has no test coverage, and the test harness cannot load it by name. The minigolf server test also gets its scene a different way from the other scene tests. I want the bathroom scene, and the minigolf scene too, loadable as "bathroom" and "minigolf" through the usual scene-loading path.

With that in place, the bathroom's behaviour can be pinned by tests:
- the faucet fills the tub and then closes,
- tapping the faucet while it is open closes it,
- the sponge washes a dirty kitten and levels it up,
- releasing the sponge early abandons the wash,
- the towel dries the kitten.

Right now this class has a press helper, Pulsa, and a Minigolf builder that returns the game object after setting up its Loading object inactive. Nothing registers minigolf under a scene name, so the server test calls Juegos.Minigolf() directly and then runs a frame by hand, while other tests go through Carga, which calls Escenas.Registra and Engine.Load. There is no bathroom scene builder at all. The scripts gatobanyo, botonesponja, animagrifo, btnRetornoHome and ocultabtn therefore cannot be exercised together.

I'll give this class its own registration method that fills Engine.Scenes with "minigolf" and "bathroom", and have Carga call it next to Escenas.Registra. Minigolf returns a value, so it needs wrapping in a lambda; the bathroom builder returns nothing, so the method group fits. I'd rather keep game scenes registered here than push them into Escenas, since Escenas looks like it holds the generic helpers (Objeto, Caja) that both use. The server test can then switch to Carga("minigolf"), which also does the frame it used to do by hand.

The bathroom builder has to wire every serialized field the scripts read:
- **Camera:** a main camera tagged MainCamera, so Camera.main resolves for the screen projection.
- **Scene objects:** NivelAgua, Pelota, and a boxed kitten carrying a Renderer, an Animator and gatobanyo. The kitten and the faucet get colliders via Caja, so taps and drags can hit them.
- **Sponge button:** starts disabled, since the faucet should enable it once the tub is full. It has an AudioSource, eight skin textures (the skin pref is used as an index), a foam particle system, the towel button and a fill clip.
- **Faucet:** animation clips named abregrifo and cierragrifo, an AudioSource, the stream particles, the sponge's GUITexture and the info cone.
- **Home and skins buttons:** the home button's Loading object must start inactive, as in minigolf. The skins button shares the kitten's renderer.

Two small helpers, one for a 64-pixel GUITexture button and one for an Animation with dummy one-second clips, keep this readable.

For tests, I'll split the screen projection in Escena out of Toca so a drag can press a button and move the pointer onto the kitten's projected position. The water object is placed at 0.001, but the faucet test expects about -0.009 right after load. That start level presumably comes from one of the scripts, which I still need to check, so the test should pin it rather than assume it.

The tests should pin down:
- the faucet's playing clip, emission and mute state;
- the sponge appearing only after the level reaches the full mark;
- a tap while open closing the faucet and freezing the level;
- a sponge held over a dirty kitten resetting contasucio, bumping nivel, swapping the material to the clean skin and showing the towel;
- an early release clearing the progress text without touching the skin pref.